Every place that opens a database connection has to cast the result of the connection factory's CreateConnection to MySqlConnection before using it. This happens in the branding assets service, inventory, auth, reports, health checks and many others. The casts are repetitive noise, and they only fail at run time. The factory should hand out connections that are already typed for MySQL, so callers can use them directly.

Today each caller, such as ListAsync and the upload and delete paths in BrandingAssetsService, writes (MySqlConnection)_db.CreateConnection() and then opens it, starts transactions and builds MySqlCommand objects on it. The cast exists only because CreateConnection probably returns a more general connection type, even though every caller needs MySQL-specific types. The compiler cannot check that the cast is valid, and the same cast is copied across seventeen files. One of them, AuthController, even spells it out with the full MySqlConnector namespace.

I could add a typed helper next to the existing method. I would rather have CreateConnection itself return MySqlConnection, so one signature fixes every site, and I still need to confirm that nothing else depends on the general return type. Callers that declare the variable as MySqlConnection explicitly, like TrialBalanceService and ProfitDistributionReportService, will then compile without a cast. Callers using var get the concrete type, so their MySqlCommand construction, transactions and disposal behave as before. Each call site just drops its cast, including every file listed here, and any remaining cast will still compile, since a cast to the type a value already has is redundant but valid. A test should pin down that the factory returns an unopened MySqlConnection, and that a transaction started on it can still be attached to MySqlCommand in the upload path.